In the Workflow form that shows payment-bill and purchase-apply logs, several local variables have names that say nothing or mislead. A right-click "查看" menu item is called ChangOOrder, a row index is called id, the operation category text is called obj, and the delete-permission flag is called bo. Anyone reading or maintaining this code has to work out what each one holds. The variables should get names that describe their contents, and the form should behave exactly as it does today: same menus, same messages, same rights check.

The form builds its grid per _ViewType. For "PurchasePayBillLog" it creates a "查看" ToolStripMenuItem named ChangOOrder. Its click handler rejects multiple selections and takes SelectedRows[0].Index into a variable called id. It then walks the PaybillList only when that value is at least 0, and after the handler is attached the form adds the item to Menu_Right. For "PurchaseApplyLog" it maps Sign1 to a string obj: "1" becomes 批准, "-1" becomes 退回, anything else stays empty. That string fills the 操作类别 column. The delete path calls _validatedRights("PayBill.Delete", ref bo, true) and returns when bo is false. None of these names describe what they hold. ChangOOrder is probably a leftover name that has nothing to do with opening a bill. id is a grid position, not an identifier, and that matters because the hidden column 0 holds the actual Guid.

I am only renaming. ChangOOrder becomes menuOpen, id becomes rowIndex, obj becomes category, and bo becomes canDelete. I considered pulling the Sign1 mapping into a helper, or replacing the lambda with a named handler. Both would change structure with no functional gain and make the change harder to check. Plain renames keep it reviewable at a glance.

Every rename stays inside one method scope. menuOpen is used only for the Click subscription and the Menu_Right.Items.Add call. rowIndex only feeds the >= 0 check. category only goes into the row array. canDelete goes through the ref call and the early return. I still need to check that none of the new names shadow a field or parameter in their scopes. The lambda's own parameters are sender and e, so rowIndex and menuOpen do not collide with them. The comment that mentions the ref flag needs updating to say canDelete, so it stays accurate. Nothing outside these methods refers to the locals, so no other file needs to change.

Behaviour must stay the same, so a check should confirm it. The context menu still shows "查看" and still warns "不能选择多列!" on multi-select. Apply-log rows still show 批准, 退回, or an empty category for the matching Sign1 values. Deleting without PayBill.Delete rights still does nothing. A compile plus a quick manual run of both view types should be enough.